Source discovery misreports several situations. An API error that carries no response crashes the not-found check instead of being handled. Specific queues in one family are counted as present when a resource of the same name exists under a different application. In the Service Bus pass, a failure message from one configuration leaks into later ones. A resource group that has vanished still shows OK. A repeated application name (same subscription, group and namespace) throws and marks the group as failed. Each of these should produce an accurate per-configuration status, and none should throw.

There are several defects in `SourceManager`, and I want to fix them together because they all distort the resource statuses users see. The simplest is `IsNotFoundException`. It reads `ex.Response.StatusCode` directly, so an `ApiResponseException` without a response throws a null reference from inside the helper that exists to classify the error. I'll guard for a null `Response` and treat that case as "not a 404". Treating it as not-found would hide a real failure, so the original exception path should handle it.

For the specific-queue check around the first family loop, the lookup runs `source.Resources.Any` over the whole Source. A queue with the same name (ignoring case) under an earlier configuration or a different family therefore counts as found, and the configured queue never gets its own resource. I'll add `r.ApplicationId == applicationId` to the predicate so only this configuration's application counts. The later loop that assigns the private-queue category still scans the whole Source. I'm not changing it here, but its comment says "as with the other families", which stops being true, so the comment needs to name only ActiveMQ. Whether that second family should also be scoped is a separate question and still needs a look.

In the Service Bus pass, `logMsg` is declared outside the `foreach (var sbOption in sbOptions)` loop and is never cleared. The outer catch reuses `logMsg` whenever it is non-null, so once one configuration sets it, every later configuration that fails picks up a stale message and doesn't log its own. Resetting `logMsg = null` at the top of each iteration matches the intent that the reuse applies only within a single configuration. I'll update the catch's comment to say so.

When a resource group comes back with `MessagingEntityNotFound`, the code logs a warning and continues, but `rgResource` has already been added and keeps its OK status. The user sees a healthy group whose namespaces were silently skipped. I'll set `rgResource.StatusCode` to Failure and give it a `LogText` saying the group no longer exists. The warning text also claims "a Resource for the Resource Group was not added", which is false. It should say the group's namespaces were not evaluated.

`CreateServiceBusResource` calls `applications.Add(appName, applicationId)`. The dictionary is shared across all configurations in the call, so two configurations pointing at the same subscription, group and namespace produce a duplicate-key exception. The outer catch then marks the whole group as Failure. `GetOrCreateApplicationID` already returns the existing id for a repeated name, so assigning through the indexer is enough and is consistent. I'd rather not skip the second configuration entirely, because its own default resource and queues should still be produced. The comment describing the throw needs to change to match.

Tests should pin down each behaviour. A null-response `ApiResponseException` should yield false from the not-found check without throwing. Two configurations, each with a specific queue of the same name under different applications, should both get a resource. One Service Bus configuration failing with a message, followed by another failing differently, should leave each with its own log text. A `MessagingEntityNotFound` group should end in Failure with the new log text. Two options sharing subscription, group and namespace should both complete without the group being marked Failure.